When the player base drops below a quarter health, gets repaired, and then drops low again, the low-health plume misbehaves. By then its emitter may belong to another object, such as an enemy's spawn effect. A later destruction can then fail to end the level as lost. Re-entering low health should always work, and losing the base should still end the level as lost.

Right now StartLowHealthEffect takes an emitter from GameCore.PoolManager only when lowHealthEmitter is null, and otherwise reuses the one it kept. The stop path and PlayDestroyEffect both call Stop on lowHealthEmitter but keep the reference. Once a stopped emitter's particles die out, it probably goes back to the pool, and another object such as an enemy's spawn effect can take it. On the next drop into low health, the base reinitializes an emitter it no longer owns. That breaks the other object's effect, and destruction later stops it again. The comment saying the emitter is reused is the wrong assumption behind this.

The fix is to drop the reference right after each Stop, so the null check in StartLowHealthEffect always pulls a fresh emitter. I considered keeping the emitter out of the pool instead, but that fights the pool's lifecycle. I also need to update the comment. A test should damage the base below the threshold, repair it, and wait until its plume emitter is gone. It should then spawn an enemy, damage the base low again, destroy it, and check that "Level Lost" appears.